Several identifiers in the download and upload code are misspelled: CancelDwonList, DownComplate, CancleUpload, CancleDown, maxVirualPro, AddMorePropetrys, ReDirverModel and others. This makes the code harder to search and read. They should be spelled correctly without changing any behaviour.

In this file, the plugin download path does two things with misspelled names. In the DownloadProgressChanged handler it checks DownLoadList.CancelDwonList for the plugin's SoftKey, and if the key is there it cancels the client, sets IsCancel and removes the key. In the finally block it calls DownLoadList.Form().DownComplate. These names are defined on the DownLoadList form, so I rename them there to CancelDownList and DownComplete. This file only has to follow those renames. The cancel, cleanup and completion logic stays exactly as it is.

The same sweep covers CancleUpload, CancleDown, isCancleDown, maxVirualPro, AddMorePropetrys, ReDirverModel and cancelDwonItem, along with the comments that mention them. One thing needs care. The string registered with GlobalObject.AddFunction, "cancelDwonItem", is called by name from the page script, so I leave that string alone and rename only the C# handler method. Changing the string would break the page unless the script changed at the same time. The real check is that the build compiles with no remaining references to the old names. Cancelling a download from the form should still stop it, and the completion callback should still fire.